The email sign-in popup mediator still depends on the external LoginKit client for its server status codes, and it pulls in several settings, manager and logging namespaces it no longer needs. We want the popup to classify failures using the game's own platform error codes. Duplicate usernames, banned or inactive accounts, invalid data and invalid email should still keep the form open with the right message, and every other failure should still close the popup. This removes the dependency on the LoginKit library and keeps the sign-in flows consistent.

Today the result handler in InGameSignInPopupMediator compares the returned code against values of LTOStatusCode from Digit.LoginKit.Client.LTO.v3. There are four of them: USERNAME_EXISTS, USER_BAN, INVALID_DATA and INVALID_EMAIL. Each one maps to a RecoverableErrorConditions value on the popup, and any other failure closes it. The only reason the LoginKit import is there is for these comparisons. The file also imports Shared.Settings, Kotr.Settings, Kotr.Settings.Locale, Kotr.Managers and Shared.Utility.Logging, and I expect none of them are used anymore.

My plan is to swap each comparison for its counterpart in ServerErrorEnums.Platform from Belvevik.Kotr.Model. USERNAME_EXISTS becomes DUPLICATE_ACCOUNT, USER_BAN becomes USER_INACTIVE, INVALID_DATA becomes VALUE_ERROR, and INVALID_EMAIL keeps its name. I'll leave the cast-to-int comparison and the order of the branches alone, so the popup behaves exactly as it does now. I also considered keeping a local translation table from the old codes. I'm not doing that, because the whole point is to drop the library. The social sign-in mediator is getting the same treatment, with AUTHENTICATION_FAILED becoming USER_NOT_FOUND, so the two popups will agree.

The main risk is that the numeric values differ. I need to confirm that the accounts service now actually reports ServerErrorEnums.Platform codes. If it doesn't, every recoverable error would quietly fall through and close the popup. A test should feed each of the four platform codes and check that the matching condition is raised and the popup stays open. It should also feed an unrelated code and check that the popup closes.